The adaptive playback buffer and the equalizer misbehave in three ways. Resampling at the base rate of 48000 Hz should return audio of the same length, but it does not. Shortening the rate decision period while a stream is playing stops rate decisions altogether. Boosting a loud signal makes samples wrap around to the opposite sign, which gives harsh distortion instead of a limited peak. I want resampling to keep length at the base rate and shrink output when the rate goes up. Rate decisions should continue after the period is shortened. Boosted audio should saturate without flipping sign. The tests should cover each case.

Today `ChangehangeSampleRate` computes its output length as the sample count times `(16000 - _hz) / _baseHz`. At `_hz` of 48000 that factor is negative, so the output length is wrong even at the base rate. The intended factor is `(2 * _baseHz - _hz) / _baseHz`. That keeps the length at the base rate and gives fewer samples when the rate is raised. It needs `_baseHz` as a plain instance field rather than a static. In the same buffer class, the enqueue condition tests `Count > MinBuffer || Count < MaxBuffer`. That is true almost always, so it should be `&&`. The decision check uses `_counterCalcSampleRatePlayback == _config.TimeDecisionHz`. If the config swaps in a smaller period while the counter is already past it, the equality can probably never hit again, so decisions stall. Using `>=` makes a counter that is already past the new period decide at once. `Dispose` should also release `WaitNewPacket`.

For the equalizer, the float-to-16-bit conversion casts `samples[i] * 32767` straight to `short`. With a 12 dB band gain on a 16000-amplitude sine, the values overflow and wrap. Clamping to the `short` range saturates them instead. I prefer clamping here to scaling the whole signal down: it leaves quiet signals exactly as they are, so the existing gain checks still hold.

The tests should pin each of these. In the playback-rate test, I'll build a 160-sample ramp. Before any rate change, the first 316 bytes of the resampled output should equal the input. After the rate settles at 47700, the output should be 161 samples long, since 160 × 48300 / 48000 is 161.

A new test starts with `TimeDecisionHz` at 100 and feeds a few packets. It waits, then applies a config with `TimeDecisionHz` of 1 through `ChangeBufferConfig`, and expects the rate to move to 48300. `Gain` gets an optional amplitude. For loud inputs, every output sample in the measured window must share the sign of its input (a zero on either side is allowed), and the measured gain must fall between 2 and 2.9, well under the unclipped boost.